At launch nothing is set up: ads are not preloaded and store purchase events are not handled, so purchases are never granted. Setup must run only once per launch. The countdown text can also show "00:60", because the seconds are rounded rather than floored.

Start on GamePublic is empty today, so neither ad preloading nor the store event handler is ever set up. I want both to happen on the first Start only. This script's Start probably runs again when a scene reloads or another instance appears. A second ExampleEventHandler would then grant every purchase twice. So I guard the setup with the isOpenGame flag and set it before doing the work. The flag has to be static, or at least live for the whole launch, and I still need to check how it is declared. The handler looks up the starter pack by its item id, so the store item definitions have to exist alongside it.

In convertTimeToHumanReading, the minutes are floored but timeLeft % 60 goes straight to ToString("00"), which rounds. So 59.6 shows "00:60", and 119.6 shows "01:60". Flooring the seconds as well makes the two parts agree. Tests should pin 125 to "02:05" and 59.6 to "00:59".